On the settings page, the Browse button next to the sound file box should open the file dialog in the folder of the sound file already typed there. With a path that uses forward slashes, which is what this dialog produces and what the test environment uses, working out the folder and file name fails instead of opening the dialog. Browsing should work for paths with either separator. Closing the dialog without choosing a file should leave the typed path unchanged. The test helpers also need a way to open and dismiss this dialog, and a test should cover the behaviour.

`getDir` and `getFile` split a path only at the last backslash. `getDir` returns `path.Substring(0, path.LastIndexOf("\\"))`. For a slash-separated path, `LastIndexOf` returns -1, so that call throws. `getFile` does not throw. It just returns the whole path. The browse handler for `playSoundButton` probably uses these helpers to set up `openFileDlg`, so Browse breaks for exactly the paths this dialog hands back. I'll switch both helpers to `LastIndexOfAny` over backslash and slash. I'm not using `Path.GetDirectoryName`, because where backslash isn't a separator it would mishandle a `C:\Mail\app.exe` style path. Splitting on both characters keeps the existing Windows behaviour and adds slashes. `getFile` still returns the whole string when neither separator appears.

The test helper can't drive this dialog yet. `AnswerMessageBox` polls `Application.OpenForms` and closes only a form whose type name is `MessageBoxForm`, after reading its `msgbox_text`. A file dialog wouldn't match, so nothing would close it and the test would hang. I'll make it close any form whose `Modal` is true. It will read `msgbox_text` through reflection only when the field exists, so for a non-message-box dialog the result is just the caption followed by ": ". Because it no longer targets message boxes alone, I'm renaming it to `AnswerDialog` and updating every caller, including the demo-expiry tests and the bad-path check on `testSoundButton`. Those keep asserting the same strings.

I'm also wrapping the action in try/finally so the timer is always disposed. Before the fix, `getDir` would throw from inside the action, and a leftover timer ticking into later tests would make failures confusing.

The new test opens the settings page, types `Sound` into `playSoundEdit`, and clicks Browse through `AnswerDialog`. It asserts three things: a dialog was actually shown (the result is not null), `openFileDlg.InitialDirectory` equals `Path.GetDirectoryName(Sound)`, and after the dialog closes unanswered the edit still holds `Sound`. That covers the slash-path split, the dialog setup, and the cancel path together.